The mail tab's toolbar needs a "New circulation" button that starts a new circulation in the folder focused in its circulation tree. Today this only works from the circulation tree's own button, so users in the mail tab can't start one from the toolbar.

Right now the whole flow lives inside NewCirculationButton_ItemClick, an async void handler on the circulation tree control. It commits pending view-model changes and reads the focused node's CirculationFolderVM, returning silently if there is none. It then takes the owner window from Window.GetWindow(this) to look up the mail accounts and the default account. The mail tab's toolbar has no way into that logic. Copying it into MailControl would duplicate the account lookup and the folder handling. So I'll move the body into a public method that returns a Task and make the item-click handler a one-line call to it with this.

The method takes the calling element and resolves the owner window from it, so the new compose window is owned by whichever window hosts the button that was pressed. Returning a Task instead of async void lets the caller await it and see any exception. The focus check stays the same: with no folder focused, nothing opens. I still need to look at MailControl's NewCirculationButton_Click and have it call circulationTreeControl with its own element. A test should check two things. From the mail tab, with a folder focused, the compose window opens with the mail tab's window as its owner. With no folder focused, the call returns and nothing opens.